In the custom navigation/title bar widget, the title text, its text color and the bar's background color do not follow the widget's own properties. They stay empty or default, or pick up values from the page's view model. Setting Title, TextColor or BackgroundColor on the widget should update what is shown.

Right now the inner views are bound with plain path strings: _rootStackLayout's BackgroundColorProperty to nameof(BackgroundColor), and _titleView's TextProperty and TextColorProperty to nameof(Title) and nameof(TextColor). A string-only SetBinding resolves against the child's BindingContext. That context is inherited from whatever the page sets, probably a view model, and not the widget itself. So the paths look up Title, TextColor and BackgroundColor on the wrong object and silently fail, or pick up an unrelated view-model property with the same name.

I could set the children's BindingContext to this. That would override the inherited context for the whole subtree and could break consumers who expect it to flow through. Giving each binding an explicit source of this is narrower and leaves BindingContext alone. A test should set Title, TextColor and BackgroundColor on the widget while its BindingContext is an unrelated object. It should then check that the label's Text and TextColor and the root stack layout's background match, including after the values change later.